When the jittered line is configured with a single position, its width curve key time and its point position come out as NaN instead of real values. One-point lines should place a finite point at this transform and a normal width key, with longer lines unchanged.

Both loops compute a normalised parameter as (float)i / (positionCount - 1). One loop feeds it to widthCurve.AddKey and the other to Vector3.Lerp between transform.position and end.position. With positionCount equal to 1, the only iteration divides 0f by zero. That yields NaN, so the curve gets a NaN key time and the point gets a NaN position. With zero or negative counts the loops never run, so nothing is computed.

I will clamp the divisor with Mathf.Max(positionCount - 1, 1) in both places. A single point then gets t = 0, a key at time 0 and the start position. An early return or a separate branch for one point would duplicate the setup, so clamping keeps the loops shared. For two or more points the divisor is unchanged. The jitter guard 0 < i && i < positionCount - 1 is false for one point, so that point stays pinned. A test should check that one position gives a finite key time of 0 and a position equal to transform.position, and that larger counts still span 0 to 1 exactly.